The panel search on the main form does not work. The code behind the form now uses the Qualalio names for the search button, the device list, the selected panel address and the found flag. The form's own declarations still use the old Arvigo names, so the two sides no longer match. The project should build, and clicking the search button should run the search and fill the device list. Names should be consistent so the button is hooked up and the list can be found.

The form declares btnSearchArvigo and lbARVIGO as WithEvents controls, and keeps the panel address in IPArvigo, its parts in IPArvigoArray, and a found flag in ArvigoFound. The code-behind already speaks of btnSearchQualalio, lbQUALALIO and IPQualalio. It is in NoQualalio, QualalioAvailable and WaitForPackets, and I am adding "Handles btnSearchQualalio.Click" to btnSearchQualalio_Click. That Handles clause only compiles against a WithEvents field of that exact name. Without it the click handler is never wired, so the search button would do nothing.

I could point the code-behind back at the Arvigo names. But the handlers and helpers already use Qualalio throughout, so renaming the five declarations here is the smaller, consistent move. I am renaming only what the other code needs or what sits with it. IPArvigoNew and gbFindArvigo keep their names. So do the menu items and group boxes such as MSARVIGOSetup and gbARVIGOSetup, since the handlers still refer to them as they are.

The declarations are not the whole job. The part of this class that creates and places the controls probably still assigns btnSearchArvigo and lbARVIGO. That needs a look and the same rename, or the controls stay Nothing. Any remaining uses of IPArvigoArray or ArvigoFound elsewhere also need updating. A check should pin down three things: the project builds, clicking the search button runs SearchQualalio and fills lbQUALALIO, and with no answers NoQualalio clears IPQualalio and disables the list.